Two activities ignore several messages the server already sends. In Monopoly, the daily task's progress, reward and "already taken" state never reach the client, and taking the reward does nothing. In Corsair, cannon attacks on the pirate, the compass-drop cap tip from fishing, and the daily exchange (its progress, timer, reward and collection) are also dropped. Players cannot see or claim these daily rewards, and the pirate fight shows nothing. The client should take in each of these server messages and keep their state, so the Monopoly and Corsair windows can show progress, tips and rewards and pay them out.

This static class is where activity network messages are wired up. Its startup block registers listeners for Monopoly's info, map and move, the shark hunt, Corsair's map and move, and the pinball messages. Each handler follows the same pattern. It casts the object to its message type, usually returns early on a non-zero code, copies fields into a data holder (`MonopolyData` statics or `GameCorsairData.inst`), then fires a named `EventCenter` event for the views. No listener exists for `game_monopoly_task_notify`, `game_monopoly_task_get`, `game_attack_pirate`, `game_notify_pirate_info`, `game_notify_pirate_daily_reward` or `game_get_pirate_daily_reward`. Those messages arrive and go nowhere, so the daily windows and the attack feedback have nothing to read.

I could let each view subscribe to `NetCenter` itself. The file's own convention, spelled out in the pinball comment, is that views read a data holder and react to events. I'll keep to that. It leaves every protocol detail in one place, and a window that opens after a push still finds the latest state in the holder.

For Monopoly, the task notify carries the total count, the day's used count, the seconds left, the received flag and the task id. All of these go into `MonopolyData`. The first item becomes `dailyRewardItem`, because the reward panel uses that item's evtId to add the goods. The get reply only needs `alreadyGet` set to true, plus the item replaced by whatever the server actually paid. Each message fires its own event, `monopoly_notify_daily_reward` or `monopoly_get_daily_reward`. When the dice arrive, the item code elsewhere now fires `evt_monopoly_item_change`, so the board's dice count can refresh without this file doing anything.

For Corsair, the attack reply stores the remaining blood, the attack type, the hit value, the double flag and the kill reward in `rewardItems`. The pirate-info push stores whether a compass was gained, the current and total counts, the tip flag and the fish id, so the lobby button can show the cap tip. The daily notify mirrors the Monopoly one. The daily get sets `alreadyGet` and puts the paid items in `rewardItems`. That field is shared with the attack handler, so the views must tell the two apart by the event they receive.

The edge cases are these. An empty item list leaves the previous daily reward item in place, because I only assign when the count is above zero. I'm assuming the deserializer never hands back a null list, and that still needs a look. The get and attack replies return early on a non-zero code. The two pirate pushes are handled as plain pushes with no code check, and I should confirm that those messages don't carry a failure code that matters. Somewhere the message names must also map to the `MsgMonopoly*` and `MsgCorsair*` types these handlers cast to, and that mapping needs checking too.

The tests should pin down the visible result. In the Monopoly test, the roll completes the daily task, whose window opens by itself and shows `3/3` and `30,000`. Taking it leads to the tomorrow state, `monopoly_task_get` is sent exactly once, and the button reopens the window. In the Corsair test, the server's compass cap tip shows on the lobby button, and the daily exchange at 3/3, not yet taken, opens from its button and pays 30,000.